The Apply button in the flatten dialog does nothing when clicked. If I set a chord height, press Apply and then Cancel, the flattening I applied is thrown away. Apply should keep the chord height as OK does, without closing the dialog, so that a later Cancel returns to the applied value.

The outlines already follow flatnessUpDown as the value changes, so the preview is live. OKButton_Click closes the dialog and then stores flatnessUpDown.Value in the static globalFlatness. Cancel probably reverts to whatever globalFlatness holds, because the existing test shows Cancel restoring the original stroke count. applyButton has text and a tab index but no Click handler, so Apply never records anything. A later Cancel then undoes the flattening the user meant to keep.

I could wire Apply to OKButton_Click, but that would close the dialog, which is not what Apply is for. Instead I add a separate applyButton_Click that only sets globalFlatness from the field, and I hook it up in the designer code. A test should set the field to 5, press Apply and then Cancel, and check that the font still has fewer strokes than before. Since globalFlatness is static, the test must reset it to 1 afterwards so it does not leak into other tests.